The recovery-mode test only checks that pressing the dump option switches to the finale screen, with the recovery screen and finale standing alone and no audio loaded. Nothing covers what the player actually sees: game_PART11 opening on the recovery screen, the dump starting the finale, the finale running its full course with its music, and the game then moving on to game_PART12. I want one test that covers that whole path the way the game reaches it. That way a break anywhere between the dump and Part 12, such as missing music or a fade that never leads on, fails the test.

Today RecoverySoulTalksThenDumpButtonLoadsFinale builds a lone recovery root, gets its finale screen from the Screens("Finale") helper, waits for the soul and pony to appear, clicks, and checks that the finale screen object is active and the load text reads "COMMENCING DUMP..". It stops there. The finale's timeline is never tested after a dump: the staged ponies, the fade, and the hand-off to the next level. Its audio is never tested either, because nothing has gone through pre_menu to load any.

The finale probably depends on the sounds the foreword loads. Those are now split into effects and music, and "cheer", "hum", "heartbeat", "main_menu" and "escape_intro" are loaded as BGM that the AudioController plays once on its loop source. So the test should start with Application.LoadLevel("pre_menu") and give it a moment to run, so the audio is in place. Then it should reach the recovery screen by loading "game_PART11". I register a factory for that scene in Engine.scenes that builds the finale and the recovery screen and puts them under a ScreenSwitcher. I set ScreenSwitcher.loadedStartScreen to "Recovery" so the level opens on the recovery screen, as it would in the game. A hand-built pair of screens could skip the switcher entirely and hide a wiring fault.

The existing Finale() helper is almost what I need, but it activates the root and runs three seconds. That would start the finale before the dump ever happens. Rather than copy the helper's long setup, I give it an optional show parameter, true by default, and return early when it is false. Every other test keeps its current behaviour. The new test gets a fully wired but inactive finale that only the switcher turns on. The helper presumably still fills the test's mid, fore, fly and enemies fields, and the assertions rely on that.

The recovery part keeps its timing checks: the soul is still hidden at 4.9 seconds and present 0.2 seconds later along with the pony, the dump button is hidden at that moment, and it is hidden again after it is clicked. I rename the local pony to recoveryPony so it does not get mixed up with the finale's pony fields. After the click I keep the "COMMENCING DUMP." check but drop the two-dot check. Once the switcher moves to the finale, the recovery screen's text is no longer the thing to watch. Whether it still changes at that moment is not worth pinning.

The rest of the test samples the finale at a few points rather than every step. Nine seconds in, the midground ponies are out and the foreground ones are not. After another 45 seconds, the foreground, flying and enemy groups are all active. After a further 276 seconds, the Fade animation is playing and the loaded level is still game_PART11. Six seconds after that, the loaded level is game_PART12. That last pair is the real point of the test: the fade starts, and the level change follows it rather than coming early or never.

Other pieces have to move with this. The foreword's music list grows, so the menu test's first progress value becomes two over the combined count of foreword sounds and music. AudioController needs to remember which names were loaded as BGM and play them on the loop source. Scenes.Register also registers the pause menu prefab, which the finale level probably instantiates. I still need to check that its path matches what that code asks Resources for.